The printer-settings code clutters its calls with casts that do nothing. The clearest case is writing the literal zero as an int cast to int when it builds the page-details object. The code should read cleanly with the same behaviour, to match a cleanup of redundant casts in other dialogs.

When the printer selection changes, the handler reads the current page details from CPrintSettingsManager.GetPageDetails. It then writes back a new PageDetailsObject that keeps A4 and A3 orientation and duplex but sets the two remaining slots to zero. Those zeros are written as "(int)0". The literal is already an int, so the cast adds nothing and only makes a reader wonder whether a conversion is intended. The same cleanup is happening in other dialogs, such as long sums passed to FormatInput and CTMath helpers without a double cast, and "indST + 1" without an int cast.

I drop only the casts on the literals. I keep the "(int)" casts on the pageDetails members, because those properties are probably enum- or otherwise-typed, and removing those casts could break compilation or overload resolution. That still needs a look before touching them. The constructor gets identical arguments, so behaviour is unchanged. No test is needed beyond confirming it still builds.